When I print the Student Payment report from the student option, it lists admission fees for every academic year. That happens even when I pick a specific year in the academic year box, and the report header still shows the year I picked, so the printout is misleading. Picking a year should limit the report to that year, and the all-years choice should still show everything. Also, if building the report fails, the form just closes with no message, so nobody knows what went wrong. Please show the error first.

In the RadioStudent branch, the query joins Students_tbl, Course_tbl, AdmissionFee_tbl and AcadmicYear_tbl. It filters only by the ticked course ids in the course string. The selected academic year is never used in the WHERE clause, yet cmboAcadmicYear.Text goes to College_Report_View as the report's year label. So the header and the rows can disagree. Separately, the surrounding try has a bare catch (Exception) that calls Close() and nothing else. Any failure, whether in the query, the cast, or the report view, leaves the user with a form that just vanishes.

I'll build a small yearFilter string. When (int)cmboAcadmicYear.SelectedValue is not 0 it becomes " And a.Acadmic_ID=" plus the selected value. Otherwise it is empty, since 0 is probably the "all years" entry. It goes between the course IN list and the Order by. I could instead filter the returned DataTable in memory, but keeping the condition in SQL matches how the course restriction is already applied and avoids fetching rows only to discard them. The filter uses a.Acadmic_ID, which is the column already joined to y.Acadmic_ID, so the Year_Name column stays consistent with the filter.

The cast to int assumes SelectedValue is always an int. If the combo is unbound or empty it will throw. With the catch now capturing ex and calling LorneFen.Dorvovel.Alert with ex.Message before Close(), that failure and any other becomes visible instead of silent. A test should check three things. Choosing a specific year returns only rows with that Acadmic_ID. Choosing the zero entry returns all years for the ticked courses. A forced failure, such as a broken query, shows an error alert and then closes the form.